The tests for the main window's fixture menus build 配置 records with their own private helper, while the fixture layout tests keep a second helper that writes the same record, the way 双击事件_Tick does. Two descriptions of one byte layout can drift apart, and a mistake in one would go unnoticed by the tests using the other. I want these tests to build their fixture records from the single helper the layout tests already use, with the tests themselves unchanged in meaning: same fixtures, same cells, same groups and addresses, three channels each.

Right now this test class has a static Record helper of its own. It writes the fixture at offset 64 + 64 * i, builds the name from the zero-padded address plus "--" plus the library name, copies at most 13 bytes of it, and puts the group letter at r + 13, column and row at r + 14 and r + 15, the zero-based address (group offset of 512 per letter) at r + 16 and r + 17, the channel count at r + 18 and the channel type bytes from r + 20. It also raises 配置[3] so the count covers the new record. FixtureLayoutTests has its own Record that writes the same kind of record, described as matching 双击事件_Tick, taking a full name, a channel count, and the cell, with channel types 1..channels.

The problem is the duplication. Both helpers encode the same record format, and if one is ever corrected the other keeps producing the old bytes. Every call here passes channel types 1, 2, 3, which is exactly what the other helper produces for three channels, so nothing in these tests needs the free-form type list. I will delete the local copy, make FixtureLayoutTests.Record internal so this class can reach it, and update its comment to say the channel types are 1..channels. I prefer this to moving both into a new shared helper class: the layout tests already own a helper that claims to mirror the real writer, so reusing it is the smallest step.

The argument order differs, which is where mistakes could creep in. The old call was (配置, i, lib, group, address, col, row, types…); the kept one is (配置, i, name, group, address, channels, col, row). So each call must pass the whole name, for example "001--PAR" or "007--PAR", with the prefix matching the address by hand, then 3 for the channel count, then the column and row. In EditingAPlacedLibrary the three fixtures stay at cells (0,0), (1,0) and (2,0), groups A, A, B, addresses 1, 4, 7. The other tests keep cells (2,3) and (3,3). Swapping channels and column by accident would silently move fixtures, so I need to read each call carefully.

The names are all short, well under the 13-byte limit the old helper enforced, so truncation does not matter here. I still need to check that the kept helper updates 配置[3] the way the old one did; if it does not, 打开灯具配置 would probably see no fixtures and RightClick on index 1 or 2 would fail. I also need to check that it computes the stored address with the same group offset, since the library-edit test relies on a group B fixture.

No new test is needed; the point is that the existing ones — the right-click menu on a second fixture, the message on a single fixture, the group name stored at 9216 with 配置[0x2601] set, and editing a placed library — still pass unchanged against records built by the shared helper. If any of them changes behaviour, that points to a real difference between the two helpers that is worth understanding rather than papering over.